The translation helper is reached through a doubled name, `BELVANIA.Language.Language`, at every call site. That makes calls long and noisy, and newer screens such as the SMS and check-management forms are written against the plain form, `Language.Get(key, default)` and `Language.Set(form)`. The take-out order screen still uses the doubled name everywhere: form setup, tile captions, button labels, connection error messages and the delivery-user prompt. It needs to use the single-level name, with every key and every English fallback text left exactly as it is, so the screen looks and behaves the same.

This take-out screen calls the localisation helper as `Language.Language.Get(key, fallback)` and, in the constructor, `BELVANIA.Language.Language.Set(this)`. The first `Language` is the namespace under `BELVANIA`, and the second is the class inside it. The rest of the project is moving to a single type, `BELVANIA.Language`, that exposes `Get` and `Set` directly. The new forms in `BELVANIA.Customers` and `BELVANIA.ValnoLor` already call `Language.Set(this)` and `Language.Get(...)`, and the QuickMeal code is switching to `BELVANIA.Language.Get`. Once the helper is flattened like that, `Language.Language` no longer resolves, so this file stops compiling until each call site is updated.

The fix here is mechanical: drop one `Language.` from every call. Inside `namespace BELVANIA.TakeOut`, an unqualified `Language` should resolve by walking outward to `BELVANIA.Language`. That only holds if nothing closer, such as a `using` alias or another type named `Language` in this namespace or an imported one, takes precedence. I'll check the usings at the top of the file. The constructor keeps the explicit `BELVANIA.` prefix. That's harmless, and it stays unambiguous even if a `Language` member ever appears on the form itself.

I'm not adding an alias like `using Lang = ...` or a local wrapper method. The wider codebase is converging on the plain `Language.Get` spelling, and a per-file alias would create a third style to maintain. Nor am I leaving a nested `Language` class in place just to keep the old call sites compiling. That would keep the doubled name alive and split callers between two forms of the same thing.

The main risk is changing more than the qualifier. Every key and fallback string has to stay byte-for-byte the same. That includes "Order && Send", where the doubled ampersand is intentional so WinForms shows a literal ampersand on the button. It also includes the format strings "Please check the connection between {0} and {1}" and the long IM-failure message with `{0}`, because their placeholders are filled by `string.Format` with terminal numbers. The surrounding logic stays as it is: bar orders (`_OrderType == 3`) and the "已送厨" threshold (`timer - App.PickupOrderPrintTime < 1`), the hard-coded Chinese suffixes, the "客人" customer line, and the connectable checks on `App.ConsoleTerminal` and `ter`. Only the lookup expression changes on each line.

The call sites are spread across the file: the constructor; the tile text builder (bar number, note, phone, address, delivered user and time, server, send time, delivery and pickup time, total amount); the `btnOrderPay` label for "OrderSend" and "Delivery"; the three places that build `frmDeliveryUser` with the "Delivery" title; the connection messages near the terminal lookup; and the three "CannotConnectToTheICserver" guards. I'll search the file for any remaining `Language.Language` so none is missed. Other files that still use the doubled form need the same treatment, which the wider change handles.

For verification, the first test is that the project builds with no `Language.Language` left anywhere. Beyond that, a check worth pinning down is that `Language.Get` returns the fallback when a key is missing and the translation when one exists. Then the take-out screen should show the same tile text, button captions, delivery dialog title and error messages as before, in both the default language and a translated one. The "Order && Send" button should still render a single ampersand.